Colour constants are spread across several differently named palette classes, such as ColorPalette, ThemeColors, ColorConstants and one with an unclear name. The same gold, green or grey gets looked up through different paths in different screens. UI code should use one shared palette so colours stay consistent and are easier to maintain.

In the song statistics timing graph, the bar colours come from ColorPalette.Accent.Orange1, ColorPalette.Accent.Gold and ColorPalette.Green. They are arranged symmetrically around the green centre bar. Other screens reach the same colours through ThemeColors.Highlight.Gold, ThemeColors.Stars.Gold, ColorConstants.Medal.Gold and similar. There is no single source of truth, so a palette tweak can silently miss some screens. I'm moving every caller onto one class, Colors. Accent, highlight, star and medal colours all go under Colors.Badges, and base tones like Green, Grey6 and White stay at the top level.

Here that only means swapping the five entries. I keep their order and the symmetric Orange1, Gold, Green, Gold, Orange1 layout, so each timing bar still gets the same colour by index. The remaining references to the old classes across the project still need a look. Colors.Badges also has to expose Orange1, or this file won't compile. A check should confirm the graph's bar colours match what they were before.